The `BackupUtils` backup helper is harder to read than it needs to be. Local names are unclear or oddly cased: one is just a number-suffixed copy of the loop variable, and the connection-string local is all lowercase. There is a one-use constant that only aliases `AppDirectory.PWR`, and the constructor does a redundant lock setup. Please tidy this so the depot-file and connection-string code reads clearly. Zip entries, log messages and database configuration must stay exactly as they are.

`GetDepotFiles` loops over file paths from a query. For each one it trims leading backslashes into a local called `file1` and joins that onto `depotRoot`. If the file is missing on disk, it logs a debug message and skips it. Otherwise it builds a `ZipEntry` whose archive path is `Path.Combine(relativeBase, file1)`, where `relativeBase` is a local const that simply equals `AppDirectory.PWR`. The name `file1` says nothing about what the value is, and the const adds a layer without meaning. Further down, the connection string returned by `_sqlConnectionStringBackup.GetConnectionString()` sits in `sqlconnectionstring`, which breaks the camelCase the rest of the file uses. The constructor also assigns `_lock = new object()`.

My plan is to rename `file1` to `depotFile`, since it is the depot-relative path, and pass `AppDirectory.PWR` straight into `Path.Combine`. The existing comment already names `AppDirectory.PWR`, so inlining it loses nothing. I will rename the connection-string local to `sqlConnectionString`. I considered moving the `TrimStart`/`Combine` logic into a helper, but that is more churn than a readability pass warrants.

Dropping the `_lock` assignment needs care. The field declaration and its uses are elsewhere, so I still need to check them. If `_lock` is used in a `lock` statement and is not initialised where it is declared, removing the assignment would leave it null and that `lock` would throw. I will only drop the assignment if the field gets its value at declaration or is unused, and remove the field too if it is unused.

No other files change. A test should confirm that behaviour is unchanged. Leading backslashes must still be trimmed, and missing files still skipped with the same "does not exist." debug message. Each entry must keep the absolute path under `depotRoot` and the relative path under `AppDirectory.PWR`. The "BackupConnection" settings entry must still carry the loaded string with the "System.Data.SqlClient" provider.